When ReplaceAcctIdinAllTables fails to read a record at the BasicInfo stage, the exception handler casts the caller's callback to the internal chaining type. For an ordinary caller callback that cast fails, and the caller never hears that the call failed. The caller should get the failure reported back through its own callback.

In GetRecordFromDbCallBack.OnException the code logs the error and then always casts submitUpdateCallBack to SubmitUpdateCallBack to call CheckIfShouldUpdateBasicInfo. That holds for the table-by-table stages, where the chaining callback is passed along. At the BasicInfo stage, though, the callback is the caller's own App42CallBack. There the cast throws instead of telling anyone. This happens, for example, when the old account id is unknown and the read fails. I check the type: if it is SubmitUpdateCallBack, I keep chaining as before. Otherwise I pass the exception to submitUpdateCallBack.OnException. Catching the cast error would hide the failure, and always forwarding would break the chain for the earlier tables.

The test calls ReplaceAcctIdinAllTables with an unknown old id after a successful run. It should check that the answer collector records code 2601 once, still holds a single storage answer, and that no errors are logged.